The terms-of-use pages are currently looked for on the resource server, beside the game's data files. They are meant to be served from the game's web host instead. Point the URLs there so players see the current terms, including the review pages in the review build.

GetTermURL currently builds its folder from ServerInfo.currentServerInfo.ResourceServerXmlUrl. It appends "term/", then the language code, then a slash. From that folder it produces pageCount (2) page URLs, term1.txt and term2.txt, or review1.txt onward when isUnderReview is set. The pages belong on the web host that WebAPIHttpHost names, not on the resource server. So I swap only the folder base to "http://" + WebAPIHttpHost + "/term/". The language code, the page naming and the count stay as they are.

Because WebAPIHttpHost is a bare host, I have to add the scheme and the leading slash myself. That gives exactly one slash between the host and "term". I'll check whether other callers expect https, and whether the host is ever empty before the server info loads. I'll also update the doc comment. A test should pin the exact URL for one language in both normal and review mode, and confirm that the language code, not userLanguage, picks the folder.